Many UI scripts import namespaces they never use. In this file that includes GARBEZO.Audio, several GameCommon sub-namespaces and a group of Services.* namespaces. This clutter hides the file's real dependencies and couples it to unrelated systems. The imports should be trimmed to what the code actually uses, with no change in behavior.

This file imports GARBEZO.Audio, GameCommon.LevelRewardUtils, FuncButton, Files.Actors.Components, Files.States, Files.States.World, NetComProcessor and ItemTips, along with Services.World, Services.World.Map, Services.DynamicCamera, Services.TaskSystem and Services.Unlock. Other UI scripts carry nearly the same header, so the block was probably copied from one template, and most of these namespaces are probably not referenced here. I'll keep the ones the file plausibly uses: GARBEZO.UI, Localization, Cysharp.Threading.Tasks, Cinemachine, alteria, GameEvent, GameCommon.Cfg, Const, Task, Hero and Utils. I'll do the same cleanup in the sibling files, each against its own body.

Removing only the directives is safer than restructuring anything. The risk is a hidden use, such as an extension method, an attribute, or a type that becomes ambiguous or unresolved once its namespace is gone. Code under conditional compilation is another risk, because an editor analyzer can miss it. A clean compile for every build define and platform target is the test. I also need to confirm that the Unity UI bindings still resolve their types.